The test files each hand-roll their own step-and-sleep loop while they wait for web requests or frames, and GameServerTests keeps its own copy of the no-saved-crew clan data handler. These copies should go, leaving one shared frame-waiting helper and one shared handler, so the tests stay consistent and easier to maintain.

Right now ClanManagerTests waits for clan details by calling HeadlessEngine.Step and Thread.Sleep(10) up to 500 times. GameServerTests.RunUntil does the same with 1500 steps and 5 ms sleeps, and the store test repeats the pattern inline. LevelPlayTests already has Until(done, frames), which steps without sleeping and returns done(). Web request callbacks need real time to pass between frames, though, so I'm giving Until an optional per-frame wait in milliseconds that defaults to 0. Existing callers keep stepping without sleeping, and every loop can use Until with the same frame counts and waits it uses today.

I'm making NoSavedCrew internal in ClanManagerTests so GameServerTests can drop its own copy, bringing it in with using static, and I'm removing the System.Threading imports that are no longer needed. The start-scene test can reuse Logged once Logged returns the log. After this, the tests should still pass with the same bounds, and the clan test should still check that the sent message starts with "message_type=104&data=".